The emulator's sawtooth-style signal (the arctangent-of-tangent formula) applies the configured amplitude twice, so its peak grows with the square of the amplitude. Setting amplitude to 2 gives four times the swing instead of two. The output should scale linearly with the configured amplitude, as users expect.

The generator computes value as 2 * amplitude / π * atan(tan((π * m_degree / 180 − b) / 2 * a)) * amplitude + offset. So amplitude appears once in the leading factor and again as a trailing multiplier. The documenting comment repeats the same formula with a trailing "* A", and a nearby comment even says the peak scales with A squared. That reads as if the bug were intended. With a = 1, b = 0, the atan(tan(...)) term stays within ±π/2, and 2/π maps that to ±1. So the 2A/π prefactor alone already gives a peak of ±A. The extra multiplication is simply wrong. For amplitude 1 both forms agree, which is probably why nobody noticed.

I'll drop the trailing amplitude factor, keeping the 2A/π prefactor, which matches the normalization. I'll also correct both comments so the formula and the "scales linearly with A" note agree with the code. The worked example (degree 90, A = 1, c = 0 gives 0.5) holds either way. Offset handling and the timestamp logic stay unchanged. A test should check that, for the same degree, amplitude 2 yields exactly twice the amplitude-1 value (before offset). For example, degree 90 with A = 2 should give 1.0, not 2.0. Negative amplitudes should also flip sign linearly.